Each test class in the client test suite has to manage its own game server and the client start. HubTests and ShopTests each copy their own login, wait, click and "settle the resource boxes" helpers. One class leaves the client with objects, the location frame, open boxes, the player's state and the screens' statics, and the next class starts on top of them. Tests then depend on the order they run in. New suites such as accounts tests would need yet another copy of the same code.

What is wanted: every test class runs against a freshly seeded server of its own, with the client started as a new process would be. The user-level actions are written once and shared by all job tests.

Today the shared client helper owns only the data folder, the resource server and a start routine. That routine resets the host, optionally wipes the data folder and loads the CheckResourcesOnStart scene. HubTests keeps its own static GameServer and a "warm" flag that makes it log in once before the real hero. ShopTests keeps an internal static server. Each class has its own until, current, shows, click, count and settle. The login sequence also appears in both: clear boxes, remove accounts, save one account, disconnect, reschedule the connection, wait for START_LOGIN. Only the error messages and timeouts differ between the copies.

The real problem is the state that leaks between classes. Host.Reset plus a reload does not give what a new process has. The ScreenLocation and ScreenMsgBox singletons keep their fields. ScreenParent keeps location, locationId, waitForDirectUnlock and the notifyLocationIds set. ScreenManager keeps its messageBox. The player's state stays from the last login. A second class then meets a stale location frame or a leftover box, so the order of classes decides whether a test passes.

My plan is to have the helper hand out the class's server. I can tell which class is running by walking the stack to the method marked [Fact] and taking its declaring type. When that type differs from the last one, I stop the old server and start a new one with pingSeconds 1. This way the classes need no setup code or fixture plumbing, and each class gets the seeded world again. An xUnit class fixture would work too, but it would have to be threaded through every constructor. It would also not manage the client restart, which is global. The stack walk costs little and needs nothing from the classes. Its weak point is a helper called outside a [Fact] frame, where Last would throw. That only happens when the helper is misused.

For the fresh start I call ScreenParent.clean before loading. On every start after the first, which I detect by remembering the last port started for, I also reset the state. I run PacketRelogin's own job so the program drops what it normally drops on a relogin. I rebuild the two singletons in place by copying every instance field from a newly constructed object, walking up the base types. I reset the named statics through reflection, and I clear notifyLocationIds. I rebuild in place rather than replacing the singleton because other code may hold on to the instance. startOnce skips a restart when the client already runs against the same server and the network manager lives and no quit was requested. Within a class, the tests then share one start.

The user-level helpers move into the shared class: until, current, shows, click with a settle time, back, count, sent, last, newHero, relogin, loginAs, hub and settle. until's failure message now lists the last 30 packets received instead of all of them, which keeps the output readable. relogin with no saved account waits for HELLO instead of START_LOGIN. hub takes the daily bonus when the server offers it. HubTests and ShopTests drop their copies and call these through a static import. HubTests' click keeps its 0.3 second pause. The HubTests warm-up login goes away because each class now starts clean. The new AccountsTests uses the shared server and start directly.

Running HubTests, ShopTests and AccountsTests together in either order should pass. A test's packet counts should see only its own class's server. A second start should show no location or box left over from the first.